When vocabulary words are generated, the processing task should load word variations only when the export word-variations setting asks for just the matched word. It currently tests the setting against a quality-report enum value, so export output can disagree with the chosen setting.

Right now the task builds the wordVariations dictionary when GenerateVocabularyWords is on and OutputSettings.Current.ExportWordVariationsMode equals QualityReportVariationsMode.ByUniqueWord. That compares the export setting against a value from another enum, probably a leftover from quality-report code. The check passes or fails depending on how the numeric values of the two enums happen to line up, not on what the user picked. I want to cast the setting to ExportWordVariationsMode and compare it with IncludeOnlyMatchedWord. I am casting at the call site instead of changing the property's declared type, because other readers of OutputSettings may still depend on that type. That needs a look before I touch the settings class.

The cast does no range check. A stored value that is out of range just won't match, so GetAllWordsWithVariations is skipped and wordVariations stays null. Code further down probably already handles null, since null is the starting value, but I'll confirm that. A test should cover three cases: variations load only for IncludeOnlyMatchedWord with vocabulary generation on, they don't load for any other mode, and they don't load when GenerateVocabularyWords is off.